Robot scripts that call `findName` through the `clsNameManagement` COM interface currently hit a NotSupportedException. The method is only a stub. It should do a real name lookup on the given worksheet, using the prefix and row, and return the result so robot scripts can use it.

Today `_clsNameManagement.findName` is an explicit stub that throws NotSupportedException, so every robot script call fails. The lookup logic belongs in the core assembly, WELRERIO.FuturePerfect.Mcro.Core.dll, which the COM-facing CyreNix layer probably does not reference directly. The Interfaces project now declares `INameManagement` with `findName(Worksheet, string, int)`. So I load the core DLL from the path that `clsInterface.GetAssemblyFilePath` gives. I resolve `WELRERIO.FuturePerfect.Mcro.Core.NameManagement` with throwOnError and ignoreCase both set. Then I create it through Activator with public and non-public instance binding, passing `sh.Application` as the constructor argument, and call it through the interface. The ref parameters are passed on by value.

I still need to check that the core has a `NameManagement` class with a constructor taking the Excel Application, and that it implements `INameManagement`. A test through the host should pin down that `findName` returns true or false instead of throwing.